When the Gauss filter is turned off for atlas alignment, the alignment step damages the images it is handed. The Tukey filter writes into the caller's reference and rotated images, and the alignment then disposes them, so the caller is left with modified or unusable images. Phase correlation also leaks several intermediate images on every call. Peak refinement can read past the ends of the line-sum array when the maximum lies on the first or last row. Alignment should leave its inputs intact, release every temporary image, and handle peaks at the edges without failing.

Inside the RIPL block, the code picks either a Gauss-filtered image or the raw input for referenceFiltered and rotatedFiltered, depending on DisableGaussFilterForAtlasAlignment. The existing comment says that with the filter disabled these variables are the input images themselves. The Tukey filter then writes into them, and the using block disposes them. So the Gauss-off path mutates and frees ReferenceImage and RotatedImage, which the caller still owns. The Gauss-on path avoids this only by accident, because Gauss returns a fresh image.

The fix I want is for both branches to produce an owned image. I'll add a small helper that allocates a RawImage the same size as the input and pastes the source into it with Ripl.Conversions.Paste at the origin. The using block then always disposes something the method created, and the Tukey filter only ever touches a copy. I'm creating the copy as INTENSITY, 16 bits, RWABLE. That matches what I expect the inputs to be, but I still need to check that the reference and rotated images really arrive in that encoding and depth. Otherwise Paste might convert or reject them, and the diagnostic snapshots taken before the Tukey filter would differ slightly. The helper uses the Ripl field, so it can only be called inside the using block, which is the case here. I'll also rewrite the comment to say the inputs stay untouched.

In PhaseCorrelate, fftImage1 and fftImage2 are never disposed. I'll wrap both in using statements stacked with the existing reader usings so they are released once the cross-correlation loop finishes. crossCorrelation is also never disposed after IFFT consumes it, so I'll dispose it right after the IFFT call. The Modulus step already goes through CallAndDispose. The final ShuffleQuads call, however, leaves the modulus image alive, so I'll route it through CallAndDispose as well. If IFFT throws, crossCorrelation still leaks. I'm accepting that for now rather than restructuring the whole method.

Peak refinement loops from maxIndex - 1 to maxIndex + 1 over lineSums. When the maximum is at index 0 or at the last index, that goes out of range. I'll clamp the lower bound with Math.Max(..., 0) and the upper bound with Math.Min(..., lineSums.Length - 1). At an edge the weighted mean then uses two rows instead of three, which biases slightly inward but is still a sensible estimate. If count ends up zero, the division afterwards is a separate concern and I'll leave it as it is.

Tests should pin down four things. First, with the Gauss filter disabled, the caller's images keep their pixel values and stay usable after alignment. Second, the results with the filter off match what they were before for inputs that were not previously corrupted. Third, a line-sum array with its peak at index 0 or at the final index refines without throwing, and the result lies within the valid range. Fourth, if the image type supports it, a count of live RawImages stays flat across repeated PhaseCorrelate calls.